In Type00ChatParser, the fifth field of a type-00 chat line is stored in a local called `messageType`, but it holds the full chat text, such as "You cast Cure." or "X takes 500 damage.", not a type code. The name misleads anyone reading or extending the parser into thinking it carries a category. Rename it so it says what it holds, everywhere it is used in that method. This is a readability cleanup only: which messages are matched, what is extracted from them and which handlers receive them must all stay exactly as they are.

The parser splits a log line into `parts`. It returns early unless there are at least 5 parts and `parts[0]` is "00". It then takes `parts[4]` into a local named `messageType`. Every later branch treats that value as free text. It checks `StartsWith("You cast ")` and `StartsWith("You use ")`. It looks for " casts ", " uses ", " takes " together with " damage.", "You hit " or " hits " together with " for " and " damage.", and " recover" together with " HP". It then slices out caster and ability names with `Substring` and `IndexOf`, or passes the string on to `ProcessDamageMessage`, `ProcessAutoAttackMessage` and `ProcessHealingMessage`.

So the name is simply wrong. Nothing in the method uses the value as a type discriminator; the only type check is on `parts[0]`. The wrong name costs something: a reader could reasonably expect `parts[4]` to be an enum-like code and go looking for where it is compared against constants. I'm renaming it to `message`, which is short and matches what the handlers take. `ProcessHealingMessage` already receives `parts` alongside it, so the string is clearly the message body.

I considered doing more at the same time. The method repeats the same shape: after the "You cast " or "You use " prefix, or after the " casts " or " uses " infix, it substrings and runs `TrimEnd('.')`. I could pull that into a helper, or use `parts[4]` directly. I'm choosing not to. Folding the branches together risks changing their order, and order matters here. A line containing " casts " is tested before the " takes ... damage." branch, and the "You cast" branches also check `BuffAbilities` and log breakdown output. A pure rename keeps every condition, every offset and the branch order exactly the same, which keeps it easy to review.

For edge cases, the rename is a purely local identifier change with no shadowing risk. No other local in the method is named `message`. The catch block uses `ex`, so the new name does not collide there either. I'll still confirm the enclosing class has no field or property called `message` that code in this method relies on, since a local with that name would hide it. Every use of the old name has to be replaced, including the second argument passed to `ProcessHealingMessage`. The compiler will flag any that I miss. Nothing outside the method refers to this local.

No new behaviour needs testing. If parser tests exist, they should keep passing unchanged: a "You cast X." line still yields ability "X", "A casts B." still calls `ProcessCasterAbility("A", "B", "cast")`, and damage, auto-attack and healing lines still reach their handlers. It is probably worth checking that a line with fewer than 5 parts, or one not starting with "00", still returns early without touching anything.